The tag checks in the StackOperation helpers (CompareOps, CompareOpsStructural, EqualsOp, EqualsOpObj and the hash routine) don't follow the expression style now used in related code. That code fully parenthesizes operands, for example writing inequality as a negated, bracketed equality. Here every branch reads `@this.Tag == n` with a bare receiver. I want these tag tests brought into line with that convention so the files read uniformly and tooling or reviewers comparing them see no stylistic noise. Ordering, equality and hashing of every case must behave exactly as they do now.

Each helper here dispatches on the union case the same way. It tests `@this.Tag` against 0 through 5 in an if/else-if chain and casts its operands to the matching nested type: LFresh, GFresh, Push, Pop, Erase or PopFresh. It then compares or hashes the integer fields. Single-field cases look at `item`, and two-field cases look at `item1` and then `item2`. The hash routine seeds `hash` with the tag number and mixes in the fields with the constant -1640531527 and the shift-and-add step. All of that logic is fine and stays as it is.

The need is consistency. Companion code in the same effort is being moved to a fully parenthesized form: `thisItem1 != otherItem1` becomes `(!(thisItem1 == otherItem1))`, and returned comparisons get wrapped in brackets. In this file the convention differs at the receiver of the tag test, and also in unbracketed returned comparisons such as `left.item == right.item`. So I'm rewriting each `@this.Tag == n` as `(@this).Tag == n`. That covers six branches in each of the five methods, thirty sites in total, and the treatment should be the same at every one.

I thought about going further and reshaping the dispatch, for example turning the if/else-if ladder into a switch on Tag, or merging the near-duplicate EqualsOp and EqualsOpObj. The code does suggest it, since the two equality methods differ only in the parameter name. But that would change the structure and make this a refactor instead of a style alignment. It would also make the before/after harder to check line by line. Keeping the edit to redundant parentheses means each line can be verified at a glance as semantically identical. I'm also leaving the comments alone, including the notes on lexicographic ordering for Push and on unchecked arithmetic.

On edge cases, parenthesizing a simple parameter reference changes nothing in C#. `(@this).Tag` and `@this.Tag` bind and evaluate the same way. If `@this` were null, both forms would throw at the same point. Evaluation order and the number of property reads stay the same. The casts that follow each tag check are untouched, so a mismatched `obj`/`that`/`other` tag fails in the same place as before. The hash values depend only on the unchanged seed and mixing expressions, so any stored or compared hashes stay stable.

Beyond this file, the parallel work in the sibling file is already moving in the same direction. Other generated-style helpers in the project that test `.Tag` on a bare receiver probably deserve the same treatment eventually, but I'd still need to look at them individually. For this change I'm only editing this file's tag tests and making sure nothing else in it relies on textual matching of the old form.

A test should show that behaviour is unchanged, not just that it compiles. For every case pair it should check that CompareOps and CompareOpsStructural give the same results as before on equal, smaller and larger arguments. That includes the two-field tie-breaking described in the comments, such as Push(2, 3) against Push(2, 5) and Push(1, 9) against Push(2, 0). It should also check that EqualsOp and EqualsOpObj agree on matching and non-matching fields for each case. Finally, it should pin the hash to its current values for a few sample operations of each case, including large arguments, where the unchecked wrapping matters.